The runtime helper code in Module1 calls into the rest of the module through short, meaningless names such as awx, aqe, bhf, bhe, bho, csn and cso. The same goes for the abort flag zp, the connect routine bgw, and a method named man that should plainly be main. Nobody can tell what a call does without chasing its target, which makes the string, vector and device-list code hard to review or change. The wanted outcome is descriptive names throughout, with identical behaviour, and every caller and comment in the project kept in step.

Module1's helpers already have readable names like FreeTreeNode, DestroyPairValue, AppendChar, AssignString and EmplaceDevice. Inside them, though, they call into unclear short names. awx is always handed the byte-vector member at offset 4 of a pair node, so it destroys that vector. aqe is called when a count exceeds 134217727 or when _Bytes + 35 overflows, so it throws a length error. axh pushes one char onto a string. bbl allocates nodes. csn and cso delete and allocate the native char buffer in msclr's marshalling helper. bho assigns a pointer-and-length run of chars. bhe and bhf copy-construct and destroy a 136-byte J2534Device. bii reallocates when the device vector is full, bje allocates a device array, and bhn frees the device list. I want each name to say what the call does, taken from how every caller uses it, so the bodies read on their own.

I am keeping this to pure renames. I am not reshaping signatures or folding the tiny wrappers into their callers. Much of this code works on raw offsets such as +4, +16 and 136-byte strides, and any other change there risks altering layout-dependent behaviour that no reviewer could easily check. A rename leaves every pointer computation, size and control path exactly as it is. The build then confirms that every reference was found.

One edge case needs care. The two-argument DestroyDevice(mj*, J2534Device*) already exists. bhf becomes the one-argument DestroyDevice(J2534Device*), and the two-argument version calls it. C# picks overloads by argument count, so DestroyDevice(_Ptr) inside the two-argument method binds to the one-argument overload and does not recurse. I still need to confirm that no other DestroyDevice overload with a single pointer parameter of a compatible type exists, because that would make the call ambiguous or bind it to the wrong method. The same check applies to every new name: each must not clash with an existing member of the partial class Module1 elsewhere in the project.

Renaming man to main is the one change that could affect more than readability. I need to look at who calls man, probably some startup path. If anything reaches it by reflection or a string name, that reference has to change too, or be left alone. The zp flag becomes abortRequested. Abort_Fun sets it, and the UDS flashing loop reads it to bail out with a negative response. bgw becomes Connect_Device where the UDS client calls it before a session.

Other code has to follow. The msclr marshal-context FreeBuffer calls csn and must call DeleteCharArray instead. The UDSClientAccess code that tests zp and calls bgw needs updating as well. The struct-layout file's comments describe which code names those std types and which code steps through 136-byte J2534Device records. Those comments should point at wherever these helpers now live, so they keep matching the code. The definitions of the renamed targets presumably sit elsewhere in Module1 and must be renamed in step, or nothing will compile.

A clean build across the whole project is the first check, since any missed reference fails it. Beyond that, a test should show that behaviour has not moved. An abort request during a transfer should still end the loop with UDS_NEGATIVE_RESPONSE. Device enumeration should still produce the same list of 136-byte records. A string round trip through the native buffer should still allocate and free without error. Allocation requests past the length limit should still throw.